The wound-healing report breaks when a well has no usable tracking data. If a well has no frames, building the CSV export crashes. If a well's data is not a wound-healing tracking file, every later well seems to line up with the wrong per-well entry. The report should skip or blank such wells and keep the remaining wells correctly matched.

In the analysis loop over WellAnalysisData, a recording whose Data is not an XMLWoundHealingTrackingFile hits an early `continue`. That jumps past the point where wellIndex is advanced. Every well after it then reads the index of the well before it, which probably mismatches per-well lookups such as settings or colours. The smallest fix that keeps the current loop shape is to bump wellIndex right before that `continue`. Turning it into a `for` loop would mean changing every place the index is used. Placing the bump on the skip branch keeps the index tied to the position in WellAnalysisData, not to the count of wells that made it into analysisData.

In the CSV export, `recording.Frames.Count()` is called in three places: the max-interval pass, the max-frames pass, and the per-row check. A recording with null Frames throws there. Treating a null Frames as zero frames (`Frames?.Count() ?? 0`) lets such a well add nothing to the time span and leave empty cells in every row, while the other wells still export. Further up, `data` can also be null for such a recording, but the row guard keeps it from being read. Tests should cover two things: a well with a non-wound-healing or missing file placed before a valid one, checking that the valid well keeps its own name and position, and a CSV export that includes a frameless well.